The calculation tests repeat themselves in ways that make them harder to trust and to change. The 300-RSU beef enterprise XML is written out twice, word for word. The goat helper deserialises and calculates the farm by its own route and never checks for pre-calculation messages. The goat milking test lists the twelve months by hand, and one regex call is fully qualified while the rest of the file is not. I want each of these written once, so the beef stock, the calculation path and the month list cannot drift apart between tests, and so goat tests fail loudly when the farm itself is invalid.

At the moment two tests build a shared-block farm by splicing the same `BeefEnterpriseType` element into `</ListOfEnterprises>`. It has ID 21, 300 RSU and 50 % males. One is the imported pig effluent methane test and the other is the goats-and-beef leftover test. Both tests also refer to that enterprise as EnterpriseID 21 in the `AnimalOnBlock` they add, and the leftover test does so again in its `PercentageConsumed`. If someone edits one copy and not the other, the tests quietly describe different farms. I'll lift the element into a single constant next to those tests, with a short comment saying what it is. Each case still adds its own block placement and pasture shares, because those really do differ: 80/20 in one case and 50/50 in the other.

`CalculatedGoats` deserialises the request and builds an `OverseerConsultant` itself. It runs `PreCalculate` and then always runs `Calculate`, and it never looks at the messages. The file already has a `Calculate` helper that only calls `Calculate` when the `ComputationalResult` holds no messages, and `CalculateWithoutMessages` sits on top of it. The goat helper should use that path too. The catch is that `Result` keeps the messages, scenario and block but not the consultant, and the goat tests need `FarmsManaged` to reach the `DairyGoatEnterprise`. So I'll add a `Consultant` field to `Result` and fill it where the `Result` is built. That is cheaper than adding a second helper that returns only the consultant.

I'm choosing this over copying the consultant-returning helper that the report tests are getting. That one lives in another test class, and here there is already a `Result` wrapper that other tests use. Putting the consultant on `Result` keeps one calculation path in this file. It also changes behaviour a little: a goat farm that raises pre-calculation messages will now fail in `CalculateWithoutMessages` instead of computing on regardless. That is what I want, since a goat assertion on an invalid farm means nothing. It also means any goat test whose XML raises a message will start failing, and I need to fix the XML if that happens.

For the months, I'll build the `MonthNumbers` elements from `MonthEnumEnumerator.GetValues()` instead of the literal July-to-June array. The other test that does this can drop its `Cast<MonthEnum>()`, which suggests `GetValues` already returns typed months. One edge case: the hand-written list starts in July, and the enumerator's order may not. Every month carries the same 1500 does, so order shouldn't change the stock count. It still needs a look to confirm the schema accepts any order. I should also check that the enum names print exactly as the `Month` attribute expects.

I'll write the regex call as plain `Regex.Replace`. For that, the file needs a `using System.Text.RegularExpressions;` directive, and I have to check for it and add it if it's missing.

No assertion changes. The tests to run are the pig methane test, `DairyGoatMilkingCapitalIsEnergyWithATenthAsCO2`, the goats-sharing-with-beef test and every test that goes through `CalculatedGoats`. They should all pass with their current bounds. A failure in the goat tests would most likely point to a message now surfaced by `CalculateWithoutMessages`, not to a change in the numbers.